The panels still reach into the ElviMex.UI namespace. The map-function mouse-over help button, for example, uses it for its popup message type. The project should stop depending on that UI library so it builds without it. The help popup must still show as an info message.

In this panel, BtnHelpMouseOver_Click calls _uiMainWindow.DisplayPopupMessage with ElviMex.UI.Enum.PopupMessageType.Info, and the file has a using for ElviMex.UI. That is the only tie to that library here. Another panel also drops its ElviMex.UI, ElviMex.UI.Enum and ElviMex.Hardware usings, while ElviMex.Utils stays. So the goal is to cut the UI part of ElviMex and keep its utilities.

My fix is to remove the using and refer to PopupMessageType by its bare name. That assumes the project now defines its own PopupMessageType with an Info member in a namespace this file can already see, probably DccCenter.UI.Controls or DccCenter.UI.Panels. I need to confirm it exists and that IMainWindow.DisplayPopupMessage takes that type and not the ElviMex one. If it does not, the call will not compile. I could keep a fully qualified name instead, but that would keep the library dependency. A check is that the project builds with no ElviMex.UI reference, and that clicking the help button still shows the translated panelMapFuncOverWithMouseHelpMessage as an info popup.